The string/byte conversion helpers in StringExt can only be called as static utilities today, so call sites read awkwardly, for example when turning a MemoryStream's array back into text. Callers want them usable fluently on strings and byte arrays, with the same results as now.

StringExt is a plain internal class holding static helpers. StrToByteArray takes a string and an Encoding and returns null for a null string. ByteArrayToUTF8Str takes a byte array and, when it is non-null, passes it to ByteArrayToString with a UTF8Encoding. Every caller has to go through StringExt explicitly. Newer data code, such as the RawData type with its Datum strings, probably wants to call these directly on its values. The lightest fix is to make them extension methods: mark the class static and put `this` on the first parameter of both methods. The bodies stay as they are. Existing static-style calls keep compiling, so no call site is forced to change.

The class has to contain only static members for this to compile, so I still need to confirm nothing else in it is an instance member. The null handling matters more now. A null receiver called in extension form reaches these methods without throwing, and StrToByteArray returns null for it. I haven't checked what ByteArrayToUTF8Str returns for null data. Tests should cover that both call forms give identical results, including with null inputs.